The zone script is split into several tiny private static helpers: one that prunes destroyed players from the tracking dictionary, one that snapshots a player's layer and renderer sorting, and one that finds the lowest set bit in a layer mask. Each is used in exactly one place, so understanding what happens when a player enters a zone, or when a winning zone is applied, means jumping around the file. I'd like that logic written where it is used, so each path reads top to bottom. Behaviour must not change at all.

Right now, when a player enters and has no entry in `_players`, the code calls `ForgetDestroyedPlayers` to collect and remove null keys. That pruning goes through a separate list because a dictionary can't be modified while it is being enumerated. It then calls `CaptureState`, which records `player.layer`, gathers every `Renderer` in the children including inactive ones, and copies each renderer's `sortingLayerName` and `sortingOrder` into parallel arrays. When a winner is applied, `LowestLayer` scans bits 0 to 31 of `winner.groundMask.value` and returns the first set one, or -1. The caller assigns the layer only when the result is not negative.

None of these helpers is reused anywhere in the file, and their names hide work that is short and specific to one call site. I'm going to write each one directly where it is used, with a one-line comment saying what the pruning and ground-layer blocks are for. I'm not adding more helpers or a shared utility. The goal is fewer jumps, not a new abstraction. `RestoreState` stays a separate method for now, since it is a bigger piece of logic. I still need to check whether it also has only one caller.

The edge cases are all about keeping behaviour identical. For the ground layer, the inlined loop assigns `player.layer` and breaks on the first set bit. If the mask is empty, the loop finishes without assigning anything. That matches the old guard on -1, so an empty `groundMask` still leaves the player's layer alone. For pruning, I keep the two-pass collect-then-remove form so the dictionary is not modified during enumeration. I also rename the loop variable to `known` so it doesn't shadow the `player` parameter that is already in scope. The state snapshot keeps `GetComponentsInChildren<Renderer>(true)`, so inactive renderers are still captured and later restored. Pruning still runs before the new entry is added.

No other files change alongside this one. I'll check that nothing outside this class called these private statics, for example through reflection in editor tooling, although that seems unlikely. A test should confirm that entering a zone still records the original layer and per-renderer sorting, including renderers on inactive children. Applying a winner should set the lowest layer in the ground mask, and an empty mask should leave the layer unchanged. A player destroyed while inside a zone should be dropped from tracking the next time a new player enters.